The OCR register form crashes when it starts if the Policies\system registry key under HKEY_LOCAL_MACHINE cannot be opened, as can happen under Mono or on a system without that key. It should skip the UAC administrator check in that case and carry on registering.

Right now the form opens Software\Microsoft\Windows\CurrentVersion\Policies\system with Registry.LocalMachine.OpenSubKey and then calls GetValue("EnableLUA") on the result straight away. OpenSubKey returns Nothing when the key is missing. That happens on a stripped-down registry and probably under Mono, which the surrounding work is trying to support. In that case the GetValue call throws a NullReferenceException before any registration work begins. When the key is absent there is no UAC setting to honour, so the right behaviour is to treat that the same as "EnableLUA not set" and skip the administrator check.

The smallest fix is to guard the existing condition with objRegANDUser IsNot Nothing, using AndAlso so the short-circuit keeps GetValue from running on Nothing. I prefer that to wrapping the block in Try/Catch, which would also hide real failures. The inner check for the value "1" and the non-administrator stop stay as they are. A test should cover three cases: a missing key passes through, an existing key without EnableLUA passes through, and EnableLUA=1 for a non-administrator is still stopped.